When an operator starts a cut, the station looks up the entered lot and box in the film inventory and locks that roll on the server. The id from an earlier cut can carry over into a new lookup. Then a missing entry or a failed lock can leave a stale or foreign roll id in place, and closing later tries to unlock a roll this station never locked. A missing film, and a roll this station never locked, should leave nothing to unlock.

Today `remote_film_id` is only assigned inside the loop over `filmInventory` when a row's `Lot_number` and `Box_number` match the text boxes. Nothing resets it before the search. So if no row matches, the `remote_film_id == 0` check can be fooled by a value left from a previous cut. The nearby comment claims the value is still 0 in that case, but that only holds on a first run. When `fic2.RemoteLock` returns false, the code shows the lock-failed message and returns with the id still set. The comment even says closing will then try to unlock, which means releasing a roll that another station may hold. The early return for an empty `Material_number` also leaves the id set.

I'll clear `remote_film_id` to 0 right before the inventory loop. I'll also set it to 0 on the empty-material return and on the lock-failure return, and rewrite both comments to match. I'd rather do this than try to guard the unlock at close time. The close path only sees the id, so the id should mean "this station holds the lock" and nothing else. I still need to check whether the close or unlock code reads the id anywhere else, and whether 0 is never a valid server id. Tests should cover three cases. A second cut with an unknown lot/box must report missing film. A failed lock must leave the id at 0, so closing sends no unlock. A successful lock must still keep the id set.